When a truck with an open weighing comes back for its second pass and the operator selects the service document that weighing belongs to, the item list goes blank whenever the document has several items. The product the truck was weighed for, already known from the open weighing, should stay selected. That way the second pass does not need a manual re-pick and risks no mismatch.

When a service document is selected, the handler fills ServiceDocumentItems and then decides the item. With exactly one item it auto-selects it. With none it takes the product from the header. With several it leaves SelectedServiceDocumentItem empty. That last rule ignores OpenWeighing. In the second-pass case the truck's open weighing already carries a DocumentNumber and a ProductCode, as with "P-SUGAR" on "DO-SV-001", so reselecting the document drops a product we already know.

I'll look up the matching item first. It is only taken when OpenWeighing's DocumentNumber equals the selected document's ReferenceCode, and it is the first item whose ProductCode matches. If found, it is selected ahead of the single-item default. Otherwise the existing branches run unchanged, including the blank result when nothing matches or the weighing is for another document. I prefer this to pre-filling ProductCode directly, because selecting the item lets its handler fill the product as usual. The test should select DO-SV-001 after the open weighing loads and assert the selected item's ProductCode is still "P-SUGAR".